When a diagnostic tool window (spy, message, memory or discovery) is opened from the Editor, the Editor brings itself back to the front and the tool disappears behind it. The user then has to hunt for the window. A tool should stay visible above the window it was opened from.

Right now each of ShowSpy, ShowMessage, ShowMemory and ShowDiscovery creates its form if needed and calls ShowForm with the "Diagnostic" key. Nothing ties the tool to the window that opened it. When the Editor brings itself forward after opening the tool, which is probably what is happening, the tool ends up underneath. Setting the tool's Owner to the window that launched it keeps it above that window without making it TopMost over everything. I use Form.ActiveForm as that window, since it is the one the user was in. The assignment goes into a single private Show helper that the four public methods share, instead of repeating it four times.

There are edge cases. ActiveForm can be the tool itself when it is reopened while focused, and a form cannot own itself, so I skip that case. I also leave an Owner that is already set alone, so reopening doesn't reparent the tool. ActiveForm may be Nothing if the app isn't focused, and then Owner just stays Nothing. I still need to check how ShowForm shows and positions the form. A test should confirm that a tool opened from the Editor stays in front and that reopening does not throw.